When a player earns gems while the game cannot reach the server, the offline reward is saved locally. It needs to stay in their inventory once the server is reachable again, and any later server-granted reward should add to that total rather than replace it. Nothing currently checks this offline-to-online path, so a regression could silently wipe gems players earned offline. I want test coverage for the whole flow: reward earned offline, server comes back, menu reloads, a video-ad reward is claimed, and the shop shows the combined amount.

The test helper `Menu()` always calls `Host.LoadFirstScene()`, waits 8 seconds of test-world time, then finds "UI Root" and asserts the `SceneMain` state is `READY_TOUCH`. A scenario that reloads the scene itself before going to the menu a second time would have `Menu()` reload the first scene on top of it. That is wasteful and may disturb the state under test. So I'm making `Menu()` skip `LoadFirstScene` when "UI Root" already exists. Existing tests start without a UI Root, so they should probably behave the same, though that is worth confirming.

The new test stops `m_server` and remembers its port. It sets "last_week" to "1" so that a weekly reward is probably due, then opens the menu offline. It asserts that the local "gem" text reaches "100", then dismisses the popup with Btn_Ok. Next it restarts `GameServer` on the same port, because the client probably still points at that port. It sets `skeleton_json` with banners, more-games and attendance disabled, so no extra popups get in the way. It reloads "CiScene" and opens the menu again.

What the test must pin down is twofold. First, `INVEN_GEM` is still 100 after the client syncs with the server, so the server does not overwrite it. Second, a video-ad reward claimed from the shop brings the shop's Label_Gem to "115", which shows the server reward stacking on the offline stars. Reassigning `m_server` also matters, because disposal then stops the restarted server rather than the stale one.